This file's calls to `DoSetSelected_Recur` and `ScaleMe` still pass the named arguments `isTemp` and `doChildren`. The methods' parameter lists have been reworked, so these calls probably no longer build. Update the calls to match the current signatures. Selecting a row and scaling a copied row to the page's zoom must behave as before.

Two calls here are out of step with the signatures I'm reworking. One is in the row-note handling: it selects `srcCell` with `eSelectType.selected` and `isTemp: false`, then collects highlighted rows through `APP.DD__haveSelections`. The other is in the row-copy path: it saves pre-scaled values and then calls `ScaleMe` on `copyOfRow` with `APP.CurrentActivePage.currentScale` and `doChildren: true`. The same cleanup touches other call sites too. Some drop named flags, such as `backColor` and the `CalcSizeLayout` options. Others now pass explicit trailing arguments, such as `FindTopMost_myBase`, `MyStackView_TouchUp` and the `MyView_Stk` constructor.

The fix is to drop the stale named arguments rather than bring the parameters back. Before I do that, I need to confirm two things. The selection must still count as non-temporary, because the code reads the selection straight back. `ScaleMe` must still scale the children, because the copied row keeps its children and is inserted after `MyRow`. A check should confirm that a copied row's children come out scaled to the current zoom, and that `srcCell` appears in `selectionArray`.